With OnlyNotifyFoundDeviceOnce turned on, the Bluetooth dongle scan can still report the same device more than once. Scan responses are handled on several thread-pool workers at the same time, so two packets from one device can both pass the "already notified" check. Callers that rely on getting exactly one notification per device should get exactly one, even under concurrent scan traffic.

Right now the notification path checks NotifiedDevices for device.AddressString, returns early if OnlyNotifyFoundDeviceOnce is set and the address is already there, and only then stamps device.LastNotified and adds the address. Nothing guards that sequence. Since scan responses are processed on multiple thread-pool workers, two responses from one device can both see the address as missing before either adds it, and both go on to call DeviceAdvertisementFound. Depending on what NotifiedDevices is, unsynchronised adds from several threads are probably risky for the collection itself as well.

I'll put the check, the LastNotified stamp and the add together under AdvertisementLock so check-then-mark is atomic, and leave the DeviceAdvertisementFound call outside the lock, because it runs on a thread-pool thread and a slow callback must not block other workers. The return inside the lock just leaves early. The throttling check earlier still reads LastNotified without the lock, so two near-simultaneous packets can still both get past throttling; I'm not changing that here, and I should check whether other places touch NotifiedDevices without AdvertisementLock. A test should push many concurrent packets for one address with OnlyNotifyFoundDeviceOnce on and assert the callback fires exactly once.